When the channel plan adviser assigns receivers to channel plan rows, it never tries the last plan row in its main pass. Receivers that could fit there are left unassigned or pushed to the fallback. Every plan row, including the last, should be considered in the main assignment pass.

In the per-receiver loop, chplanIndex is reset to 0 and then walks ChannelPlanRowItems while it is less than numberOfChannelPlans - 1. That makes the final row unreachable in this pass. The comment above the loop says this is on purpose and relies on a fallback pass further down to pick up anything left unassigned. The result is that the last plan row is handled differently from the others. Results can depend on whether that later fallback gives the same outcome as trying the row in order, and it probably doesn't when earlier rows are already taken. I'll make the bound numberOfChannelPlans so every index from 0 to count - 1 is tried, and drop the comment that defends the old bound.

The fallback pass still needs a look. It may now be redundant for this case, or it may double-assign if it assumed the last row was free. I also need to check that the tf flag and the code after the loop still behave correctly when chplanIndex reaches numberOfChannelPlans. A test should pin down that a receiver which fits only the last plan row gets assigned to it, and that the single-plan case, where the old bound tried nothing, now works.